The backing field for the active end time in the TeachPlanIn view model is spelled "_selcetedActiveEndTime". The same misspelling appears in the PrepareCenter membership-point view model. This makes the field harder to find and read. It should be spelled correctly in both places, and bindings and behavior must stay unchanged.

Today the public property SelcetedActiveEndTime stores its value in a private field named _selcetedActiveEndTime. The setter assigns the field and then raises PropertyChanged with the string "SelcetedActiveEndTime". The typo is in the field name, and it sits next to the correctly spelled _selectedStartTime, which makes it easy to miss in searches. I am renaming only the private field to _selectedActiveEndTime, in both view models.

I am deliberately leaving the public property name and the notification string alone. XAML bindings and other callers probably refer to SelcetedActiveEndTime by name, so renaming them is a wider change. Changing the string without changing the property would silently break change notification. The field is private, so only its getter and setter reference it, but I'll still search each class for other uses. No behavior changes. A quick check that the binding to SelcetedActiveEndTime still updates is enough.